When a device hosts more than one player, a balance update from the server reaches only one seat's balance (place 1 if none is given). The other seats keep showing stale money and cannot place bets. Every seat on the device should show the current shared balance.

Right now UpdatePlayerBalance writes balance.Value into a single model field. It builds the field with CommonUtils.Field on balance.Place, and uses 1 when Place is 0. On a device with two players, the other place's "BalanceReal" field never gets the value. A bot configured for two players then bets only from place 1. The balance is per device, or per account, not per seat, so the Place on the message is the wrong key. Patching the place-0 fallback would not fix this.

I'll go through the places instead, from 1 up to the count of the "playerfsms" list in the model. I fall back to 1 when that list is missing, so single-player setups behave as before. Every place gets the same value, and the message's Place is ignored. I still need to check that "playerfsms" is filled in before balances arrive. If it isn't, only place 1 gets set until the next update. The using for the FSM type has to come along. A test should show that a two-player bot logs a Bet=10 from both place=1 and place=2 after one deposit.